In the property grid editor, the Escape and Return keys are swapped. Pressing Escape commits the value being typed, and pressing Return only closes the editor and drops the edit. Escape should cancel the edit and Return should commit it, as users expect.

In the key handler, when the owner is a PropertyGridItemElement, Escape calls GridViewElement.EndCurrentEdit() and Return calls GridViewElement.HideEditor(). The comment above them states this mapping as if it were intended. But EndCurrentEdit is what commits the value, and HideEditor just closes the editor, so in practice Escape saves and Return throws the edit away. The fix is to swap the two calls and rewrite the comment so it describes the corrected behaviour. The two calls already provide commit and cancel, so I don't need any new state or other helpers. Other keys still go to the else branch.

I should probably check whether other editors or the grid's own key processing also react to Escape and Return, so the key isn't handled twice. A test should edit a property value and check two cases: Escape leaves the original value in place, and Return stores the new value.